The PK_FACE_* wrappers in Module1 forward their arguments to the Parasolid Unsafe API through a mix of readable converters and opaque three-letter helpers such as ceb, cxl, cet, cer, cfm, cea, cte, cfk, cfl, csa and cxo. From a call site you cannot tell what conversion happens to a count, an options struct or a tracking result, which makes these wrappers hard to review and debug. Every argument conversion in these wrappers should use a descriptive converter named after the Parasolid type it produces. Behaviour, signatures and return codes must not change.

Each wrapper here has the same shape. It converts the incoming ints and struct pointers and calls the matching Unsafe function, such as close_gaps, delete_2, hollow_3 or imprint_curves_isocline. Some conversions are already readable: makefromPK_FACE_t, makepointerPK_FACE_t, makepointerPK_TOPOL_track_r_t and makepointerPK_TOPOL_local_r_t. The rest go through short names with no visible meaning. The oddest case is the options parameter. Directly above each wrapper sits a converter with a clear name, such as makepointerPK_FACE_close_gaps_o_t or makepointerPK_FACE_hollow_o_t, yet the wrapper calls cxl or cya instead.

The fix is to map every short helper to the descriptive one for the same target type, working from the parameter types. ceb always receives an int* count, so it becomes makepointerint. cea takes double* offsets and becomes makepointerdouble. cet covers topology outputs and becomes makepointerPK_TOPOL_t; cer covers a body output and becomes makepointerPK_BODY_t; cfm covers a loop output and becomes makepointerPK_LOOP_t. The remaining ones follow the same pattern: cte for byte** is_steep goes to makepointerPK_LOGICAL_t, cec for vectors to makepointerPK_VECTOR_t, cfk and cfl for curves and intervals to makepointerPK_CURVE_t and makepointerPK_INTERVAL_t, csa for entity tracking to makepointerPK_ENTITY_track_r_t, cff for the face array to makepointerPK_FACE_array_t, and cxo for check results to makepointerPK_local_check_t, which is defined just above PK_FACE_delete. The results helpers cxv, cxz and cyc map to their _r_t converters. Before swapping any of them I need to confirm that each short helper does the same thing as its descriptive counterpart. Both are probably plain pointer casts, but I will check rather than assume.

I am reusing the descriptive converters rather than adding comments next to the short names or renaming them in place. The file already holds one readable set, and funnelling every call through it leaves a single vocabulary for the same conversions. The wrapper signatures, the heal_t and heal_loops_t casts, and the makefromPK_LOGICAL_t and makefromPK_VECTOR1_t calls all stay as they are.

Overloads are the main edge case. makepointerint must serve both int* (n_bodies) and int** (failed_facesets_indices, which used cnu). makepointerPK_BODY_t must serve both int* (neutral_sheet) and int** (bodies). makepointerPK_FACE_t already works at both depths. I need to check that an overload exists for each pointer depth and that overload resolution returns exactly the type each Unsafe parameter expects, so nothing is silently reinterpreted. Null options and result pointers also matter: they must pass through unchanged, just as they did with the short helpers.

The same short helpers appear in other partial files of Module1: the ENTITY wrappers (ask_user_field, check_attribs, copy_2, find_reparam), the imprint_cus_* wrappers, and make_sheet_bodies and make_solid_bodies. Those should change in the same step so the naming stays consistent. Once a project-wide search shows no callers left, the short helpers could be deleted. That removal is a separate decision and depends on that search.

Compilation will catch any missing converter or overload that returns the wrong type. Beyond that, a test should confirm that pointers and counts still reach Parasolid intact. It can call PK_FACE_find_edges_common, PK_FACE_delete_facesets and PK_FACE_imprint_curves_isocline on a known model and check that the return codes, counts and returned entity tags are unchanged. It should also call an options-taking wrapper such as PK_FACE_cover with a null options pointer and confirm the result is the same as before.